Every test class that checks which game notifications were sent (hospital scene, doctors, patients, economy, saves, avatar) keeps its own copy of the same plumbing. Each copy has a list of seen notifications, registers PureMVC observers, filters by name and removes the observers on dispose. The copies have already drifted apart in small ways. Watching notifications should be something any game test can simply do, with cleanup guaranteed, so new tests don't copy it again or forget to unregister.

Right now HospitalSceneTests declares its own m_seen and m_watched lists. It has a Watch method that registers a PureMVC.Core.View observer per name, appending to m_seen, plus a Seen(name) filter, and it overrides Dispose only to call RemoveObserver for each watched name. PatientTests and EconomyTests have near-identical copies. DoctorTests, SaveTests and AvatarTests register in their constructors from fixed arrays and unregister from those same arrays. All of them use `this` as the observer context, so removal depends on each class remembering its own list. The fix is to lift m_seen, m_watched, Watch and Seen into GameTest and have GameTest.Dispose remove the observers before it destroys the game. The alternative of keeping per-class static arrays is the pattern that invites forgetting.

Once that exists, HospitalSceneTests no longer needs its fields, helpers, Dispose override or the PureMVC.Interfaces using. DoctorTests, SaveTests and AvatarTests call Watch in their constructors. Where their Dispose still does other work (network reachability, log hooks, deleting folders), they keep it and defer to base.Dispose. One edge case is ordering. Observers must come off before DestroyGame so a dispose-time notification doesn't land in a list. The existing tests asserting on Seen pin this down. They should behave the same, and later tests in a run shouldn't see stray observers.